The project list view model no longer builds against the current shared core libraries. Those libraries now use different names for project types, editor-open destinations and feature-availability flags, and they hand out the Xnet communication object through an interface rather than a concrete class. Because of that, open, print/report export, merge, delete, data transfer and new-project code all fail to compile. Update this view model to the current vocabulary so it builds again. Every workflow must behave exactly as before, so a rename must not quietly change which projects are merged, counted or opened.

This view model refers to old member names throughout. Opening a project passes `EWDestination.Default`, and the batch report-export loop passes `EWDestination.ReportExport`. The merge check and the delete prompt's assignment count compare row types against `ProjectType.Estimate` and `ProjectType.FloodEstimate`, while the single-estimate check and the new-project callback use only `ProjectType.Estimate`. The merge path also gates a warning on `AvailableEnum.FEMAFloods`. `DataTransfer` and `TransferToOnline` store `ControlCenterSingleton.Instance.XnetCommunication` in a local typed as the concrete `XnetCommunication`. The related files are already moving to the new vocabulary: `Standard`, `FemaFlood`, `Valuation360`, `SL_READ_ONLY`, and so on. The property most likely now returns `IXnetCommunication`, which is why the concrete local breaks.

So the fix is a vocabulary update, not a behaviour change. The risk is picking the wrong counterpart for a name. `Estimate` maps to `Standard`; the type-display code that pairs `Standard` with `RS.ESTIMATE` supports that. `FloodEstimate` maps to `FemaFlood`, which fits the FEMA merge message. For destinations, I plan to use `EWDestination.None` for the plain open and the re-open path, and `EWDestination.Print` for the report export loop. I still need to look at the enum's documentation or at the estimate manager's handling to confirm two things: that `None` means an ordinary editor open, and that `Print` drives the same export flow that `ReportExport` did. If `Print` sends output to a printer rather than queuing an export, that would be a silent regression.

For the availability flag I plan to write `Core.Interface.ITables.AvailableEnum.AVAIL_FEMA_FLOODS` with the full namespace. I could add a using directive, as the roof-measurement helper does. But this file probably sees more than one `AvailableEnum` through its existing usings, and qualifying just this one reference avoids an ambiguity error without changing how any other name resolves. For the Xnet locals, typing them as the interface is the minimal change. The code only null-checks the object and calls into it, so it does not need the concrete class. I need to confirm that every member used later in those methods is on the interface.

There are some edge cases. Many comparisons cast `ProjectType` to `int` and compare it with `ProjectSLRow.ProjectType`. A rename alone keeps those working only if the numeric values behind `Standard` and `FemaFlood` match what the old members stored in the database. I need to check the enum values, not just the names. The `(ValuationType)(-1)` sentinel in `AddProjectAsync` and its callback is untouched, and a -1 result should still yield a `Standard` row, otherwise a `Valuation` row. The delete prompt still counts rows with a non-empty `AsgnName` whose type is `Standard`, `FemaFlood` or `Valuation`.

Beyond this file, the compile errors are probably spread across the other global list models and helpers. The context-menu constructors, `SLFlags`, `UserDataType`, `PhoneFormats`, `LockTypeEnum` and the roof-measurement eligibility rules are being updated alongside. I should build the whole solution rather than trust that this file is the last holdout. I should also grep for any remaining `ProjectType.Estimate` or `EWDestination.Default` references.

Tests should pin down the following. Merge accepts any mix of `Standard` and `FemaFlood` rows, counts each kind correctly, and warns when another type is selected and FEMA floods are available. The single-row check reports true only for a `Standard` row. The delete prompt's assignment count matches the old rule. A new project with valuation type -1 inserts a `Standard` row. Report export requests the print/export destination once per selected row, and normal opens request `None`.